ReplacePreset takes a Training array under the vague parameter name `val`, then copies the reference into a local `tempWorkout` and also stores the workout type in a throwaway `currentWorkout` before switching on it. A reader can easily think `tempWorkout` is a separate copy, yet the method writes into the caller's array and then assigns that same array to `workouts`. The method should read plainly, with a parameter name that says what it holds and no aliases that hide this. Its behaviour must not change.

Right now ReplacePreset stores `val` in `tempWorkout` and uses that local everywhere. It is a reference copy, not a clone, so every write lands in the caller's array. That covers resetting FightDay or SkillTraining to RestDay when no matching StatsTrainings entry exists, and copying workout, majorIncrease, minorIncrease and minorDecrease from the matched entry. At the end `workouts` is set to that same array. The name "temp" hints at a scratch copy, which is wrong and could lead someone to think the caller's data stays untouched.

I'll rename the parameter to `preset` and index it directly, dropping `tempWorkout`. I'll also switch straight on `preset[i].workout` instead of going through `currentWorkout`. I could clone the array so "temp" became true, but that would change behaviour: callers that rely on their array being updated in place, and on `workouts` sharing it, would notice. This is only meant as a naming cleanup, like the renames going into the other UI files, so I keep the same aliasing. The Debug.Log text still says "Temp Workout". I'll leave that string alone so log output stays the same.

The logic stays the same. For each index, the null check on CurrentTraining, the `continue` after the switch, and the sprite assignment to `workoutImages[i]` keep their order. A useful test passes an array holding a mix of known workouts and FightDay or SkillTraining entries with no match. It then checks three things: the unmatched ones become RestDay with the rest-day sprite, the matched ones pick up the stat fields, and `workouts` is the same instance as the argument.